The end-to-end packaging test for a bid section checks that ValidateTBXml returns no error and that generateTBFileNew succeeds. It never looks at the TB.xml written to the temp directory. So a wrong number of TBFiles or TBFilesTech entries would pass unnoticed. The test should pin down those counts.

Right now the test runs Validate, then ValidateTBXml with the names, values and model, then generateTBFileNew, and after that reads the packed QGCNNTF file from the directory. The TB.xml that validation leaves in model.TempDir is not inspected. A regression in how file entries are listed there would only show up later, or not at all. I want to load that TB.xml with XmlDocument right after validation and check its structure directly. Under XiangMuInfo/BiaoShu I expect 11 TBFiles nodes and exactly one TBFilesTech node for the fixture this test builds. I'm asserting exact counts rather than mere presence so that a duplicated or dropped entry fails.

While I'm here, the Pdf(int sigFields) helper can drop from internal to private. That should be fine if nothing outside this class calls it, but I still need to check before narrowing it.